The result codes that record dialogs and browser actions return now share one vocabulary across the Firm UI browsers: Success, Changed, Cancelled and Aborted. The tax code browser still uses the older names for "saved", "modified", "canceled" and "nothing happened", so it no longer matches the shared result type. It should compile against the new names and behave exactly as before. Insert-many should repeat while records are saved. Open-many should stop on cancel. After a delete, the grid should refresh and refocus in the same way for each outcome.

The tax code browser reads RecResults in a few places. The multi-insert loop keeps calling InvokeDetailDialog(0) while it returns Saved. OnRecOpenMultiCommand seeds its result with Saved and walks the visible rows until the result is Canceled or the row handle becomes InvalidRowHandle. The delete routine starts with None. It sets Modified when the stored timestamp differs from the old one and Saved after the delete is logged through ChangeLog.StoreTableDeleteLog. On rollback it resets to None before rethrowing. The follow-up switch refills the grid and refocuses on Modified, and on Saved it moves focus to the id the dialog reports. The shared enum no longer uses these member names, and the other browsers are being moved onto the same set, so this file has to follow.

The mapping by meaning is Saved to Success, Canceled to Cancelled, None to Aborted, and Modified to Changed. I prefer a straight rename at each use over adding alias members to the enum. Aliases would keep two vocabularies alive, and that divergence is exactly what the other browsers are being cleaned of. The branch where the record has already vanished probably uses a member that keeps its name here, but I should confirm it matches the shared enum's Deleted.

Some details need care. The rollback path must still end in Aborted, so the message after the outer catch never reports a delete that did not happen. The initial value Aborted has to reach the same switch branch that None used to reach, probably the default, and I need to check what that branch does. In the multi-open loop the seed Success must differ from Cancelled, or the first row is never opened. The comment about the commit running on the "Deleted and Modified paths" still says Modified. It is worth updating so it does not point at a name that no longer exists.

A test should pin down these behaviours. A delete with a stale timestamp yields Changed and refocuses mId. A clean delete yields Success and focuses the reported id. A failing transaction leaves the result at Aborted. Insert-many stops on the first result other than Success. Open-many stops on Cancelled or at the last visible row. Other code in the project that compares against the old member names, including derived dialogs, probably needs the same renames before the build succeeds.